The guard's turn logic uses local names that say the wrong thing. A lookup that returns an entity is called a tile, a tile is named like a boolean, a world point is called a direction, and one value is just called `pp`. The related zombie, skip-turn and audio code has the same problem and also builds physics layer masks from bare numbers. This makes the detection and attack code easy to misread. I want names that say what each value holds and layer masks written by layer name, with gameplay behaving exactly as it does now.

In the guard code, `detector.GetEntityFromDirection(Direction.Right)` and its left-hand twin go into `tileOnRight` and `tileOnLeft`. They are only null-checked to choose `enemyForward`, but they are detected entities, not tiles. The neighbour check stores the result of `FirstOrDefault` over `enemyTile.GetNeighbors()` in `isPlayerTileNeighbour`, which reads like a bool even though it holds a tile. `CanWalk` calls `transform.position + transform.forward` `nextTileDirection`, but it is a point handed to `Tile.GetTileAtPoint`. In the left and right detection branches, `pp` is the player's position, taken before the rotation tween and written to `playerLastDetectedPoint` afterwards.

The cause is plain naming drift, so the fix is renames only: `entityOnRight`/`entityOnLeft`, `playerNeighbourTile`, `nextTilePoint` and `playerPosition`. I am not restructuring anything. I could collapse the two almost identical detection branches or rewrite the neighbour check as an `Any`, but that would mix behavioural risk into a readability pass. I am also keeping the existing comments as they are. They describe current quirks, such as only the right-turn branch setting `anim.inAlert`, and changing those is a separate decision.

The main thing to check is scoping. C# rejects a local that clashes with a name in an enclosing scope, so `playerPosition` must not already exist in the coroutine around those branches. The `out player` from `detector.TryGetEntityFromDirection` already reuses an outer variable, and I leave that alone. The position must still be captured before the `DORotate` yield and assigned after it, because that order decides which point gets recorded.

The same pass goes through the other files. In skip-turn, `playerToMe` is really the direction towards the player and `script` is the tile on the path. In the zombie, `anim`, `player`, `layer` and `hits` get clearer names, and its `TryGetEnemyFromSides` out parameter is called `player` but holds an `IZombieEnemy`. In the audio code, the handler parameter `obj` is a turn. Raw masks such as `1 << 8`, `(1 << 8) + (1 << 12) + (1 << 14)` and `1 << 15` should come from named layer constants. Each constant must equal the number it replaces, which I need to confirm against the project's layer setup. The comments that mention layer numbers should be updated too. Renaming an out parameter on the public `TryGetEnemyFromSides` could probably break callers that pass it by name, so I still need to look at its call sites.

Since nothing should change in behaviour, tests should pin current outcomes. Attack facing should prefer an entity on the right, then the left, then straight ahead. The neighbour check should be true only when a neighbouring tile holds a `Player`. `CanWalk` should still look up the tile one unit ahead. `playerLastDetectedPoint` should equal the player's position from before the guard turned. The zombie raycast and the ground-sound cast should still hit the same layers as before.